The case's Players pages (KeyFrameDemo, StepsDemo, ClipsDemo) have nothing to animate when the game boots. The stage prefab file is blank, so it carries no Animation and none of the "Spin" and "Wobble" clips the pages name. Today each test attaches those clips by hand. The booted scenes should get a working stage the same way the tests do. The window dump should also show each player's stage animation state and progress, so the pages can be checked without guessing.

Right now the tests build the stage themselves. A helper, GiveStageClips, loads "Prefabs/Players/Stage", adds an Animation, and sets each clip's private m_Length through reflection. So only the tests see clips, and each test uses its own lengths. Scenes.Build installs SimScene and nothing fills in prefabs. My fix is to have Build set Host.PrefabBuilder to a new Prefabs.Build. Resources.Load hands it each prefab it reads, and for the stage key it adds an Animation with "Spin" at 2 seconds and "Wobble" at 1 second. The clips come from Host.NewAnimationClip, so the reflection goes away. One builder serves both the boot and the tests, so they can't drift apart. The tests' constructor then sets the same builder, and the per-test GiveStageClips calls are dropped.

One thing to check is the ClipsDemo test, which used 0.5 seconds. With fixed clip lengths its timing assumptions need another look. In the window dump I add one case for cuiAnimatedGameObjectWindow that prints its State and its Progress to two decimals. A test should check that the pages play, pause and step with these fixed lengths, and that the dump prints the state and progress.